Claiming the daily sign-in prize on a milestone day is only checked at the request level. It is never checked through the actual sign-in window a player taps. We want that flow pinned end to end. The prize pet should arrive once and match the server. Reopening the same day should offer nothing to claim.

Today the milestone prize is covered by a request-level test in the account job tests. That test sets TotalDay to 1, exchanges QQDAILY_REWARD and QQDAILY_REWARD_GET, and checks the pet count and the ALREADY_TAKEN error. It never opens QQDailyRewardView, so a break in the view, its OK button or the client pet list would go unnoticed. I want the tap-driven version here in the tap tests. It plays "TALVENOPart1Controller DailyRewardViewDelegate 9" and then "QQDailyRewardView OnBtnOk". Then it asserts that ownedPetsArray grew by one and equals the server's s.Me.Pets count. After Agree, it opens the view again the same day. The view should be gone and the count unchanged.

The request-level test can shrink to just the refused second claim. For this to work, the launch setup has to carry the QQDailyReward prefab with seven list_imgdayup slots. Each slot needs a sprite, because the view marks reached milestones with them.